When a page's answer breaks off midway, or a typed URL never produces a request, the browser should say "Cannot load the Web page." and show nothing of the partial page, and Go must keep working afterwards. Stopping a download mid-body should give only the abort message, with no failure following. The tests need a reproducible broken answer to check this.

The test page server only gives complete answers, so nothing exercises a connection that dies while the body is still arriving. I want a helper that listens on a loopback port of its own, chosen by the system (port 0), so the main server's behaviour is untouched. It answers a single request with headers promising a Content-Length of 5000, sends only the start of the page, waits the given milliseconds, then closes with a zero linger so the client sees a reset rather than an orderly end. It runs on a background thread so it cannot hold up the test run, and it stops its listener afterwards.

The browser side probably needs fixing too: read errors in FinishWebRequest are swallowed, and the job can still be marked done. The tests should pin down two cases. With a short delay, the failure message count rises and "Cut page" is never shown. With a long delay and a Stop tap partway through, only the two abort messages appear and nothing of the page is shown.